The ALARM_STATE value at register 557 is read and written as a long. That is wrong for the device's register map, where it is a single 16-bit register, and 558 is RAMP_SOAK_STATE. Reads come back wrong and writes can clobber the ramp/soak state. Alarm state should be handled as one register.

Right now the bulk read fills ALARM_STATE through ReadLongValue(557), and the bulk write pushes it through WriteLongValue(557, ...). The very next field, RAMP_SOAK_STATE, is read from 558 with ReadIntValue. So ALARM_STATE probably occupies one register, and a long access spans 557 and 558. The cause is that read and write both treat ALARM_STATE as a two-register long. The read then merges the ramp/soak register into the alarm value, and the write probably overwrites 558 with the high half of the alarm field.

I'll switch both sides to the int helpers. WriteIntValue takes a ushort, so I cast val.ALARM_STATE to ushort. I'm keeping the field's declared type as it is to avoid touching callers. The field's declared type still needs a look, because the int reader's result has to fit it. The cast truncates anything above 16 bits, and that matches the register width. A test should pin two things: a read at 557 uses one register only, and a write to 557 leaves 558 untouched.